When an HR user withdraws a leave approval and types a reason, the reason is appended to the web API URL exactly as typed. If it contains characters such as '/', '?' or '#', the web API receives a different route or a truncated path. The result is that the withdrawal fails, or the reason arrives cut short. This happens in both the regular and the ajax cancel-approval actions. The reason should reach the API intact whatever characters it contains, and the rest of the request should behave as it does today.

Both cancel-approval actions, the non-ajax one and the ajax one, build the same URL. It is remove_confirmation_by_leaveId followed by absenteeId, then hasApprovalProcessAbsenceRequest written through bool.ToString as "True" or "False", then RequestApprovalWithdrawReason, or an empty string when the reason is null. The reason is free text from the user and is concatenated into the path with nothing done to it. A '/' adds an extra segment, so the route probably no longer matches. A '?' starts a query string, and a '#' starts a fragment that is never sent. A space or a non-ASCII letter depends on how the REST client handles it. The existing comments already record this.

I'll pass the reason through Uri.EscapeDataString at both call sites. That percent-encodes everything outside the unreserved set, including '/', '?', '#', '%' and spaces, so the whole reason stays in one segment. Uri.EscapeUriString is not suitable because it leaves '/', '?' and '#' as they are. Sending the reason in the body or the query string would avoid the problem entirely, but that means changing the web API contract. The path-segment shape is probably what the API route expects, so I'll keep it.

Some edge cases remain. A null or empty reason still gives an empty segment, and the URL still ends in a slash, because escaping an empty string returns an empty string. I'll keep the comment that says so. absenteeId and the bool segment stay unescaped; they are not free text. The API side probably decodes %2F back to '/' after routing, but whether the server treats an encoded slash in a segment correctly needs a look. The same goes for whether RestRequestParameter or CallRestServiceAsync unescapes or re-escapes the URL, which would either undo the fix or double-encode the reason. I'll also update both comments so they stop describing raw placement.

A test should call each action with a reason containing '/', '?', '#', '%' and a space. It should check that the outgoing URL holds exactly one reason segment with those characters percent-encoded. It should also check that a null reason still yields the URL with a trailing slash.